The game's test suite reaches into engine and native ad plumbing in awkward ways. The constructor resets scene state by triggering a level load, and the ad-request test recovers the native request by converting the returned pointer through GCHandle interop. Both tie the tests to runtime machinery rather than to the test doubles. I want the tests to set up scene state directly and read back built ad requests through the test stubs, so they stay simple and independent of interop details.

Right now the GameTests constructor calls Application.LoadLevel(0) to get a clean starting scene, then clears Engine.objects and sets the frame rate and sleep timeout. The ad test has a private helper, Native, that takes an AdRequest, passes it to Utils.BuildAdRequest and calls GCHandle.FromIntPtr(...).Target on the returned IntPtr, casting the result to NativeRequest. That helper is the only reason the file imports System.Runtime.InteropServices.

The cause is that the tests depend on how the stubbed runtime chooses to represent things. A load call stands in for what the tests really want, which is "level index is 0". The GCHandle cast hard-codes that the native layer hands out GCHandles. I plan to assign Application.loadedLevel = 0 directly. I will read requests back through an Externs.Get lookup that the native stubs own, so the handle scheme lives in one place. I could keep the Native wrapper and only change its body, but it adds nothing once the stub offers its own accessor. I will inline the calls and drop the interop import.

Other files have to follow. The Application stub probably needs loadedLevel to be assignable. The Externs stub needs a Get that maps the handle returned by BuildAdRequest back to its NativeRequest, and BuildAdRequest must register the request there. The test still has to check that every field is carried over when set: keywords, test devices, birthday, gender, child-directed flag, and extras. It also has to check that an empty AdRequest leaves Birthday, Gender and ChildDirectedTreatment null, not defaulted.